The scale-limit calculation in the multitouch manipulation code uses numbered locals such as floorScaleRatio1 and ceilScaleRatio2. Nothing in a name says whether it is a width bound or a height bound. Because of this it is hard to check that the strictest-bound selection is right: the larger floor becomes the minimum ratio and the smaller ceiling becomes the maximum. The same opaque naming appears in sibling manipulation code. The locals should read clearly as width and height floors and ceilings. Scaling behaviour, the zero-size fallbacks and the resulting min/max ratios must stay exactly as they are.

Right now the method takes the element's RenderSize, multiplies it by _startScaleRatio to get scaledWidth and scaledHeight, and divides _scaleMaxSize and _scaleMinSize by each to get four ratios. The suffix 1 marks the width-based ratios and the suffix 2 the height-based ones, but the only way to learn that is to read the divisions. Any infinite ratio, from a zero render size, falls back to 0.25 for a floor or 4 for a ceiling. _scaleMinRatio then takes the larger floor and _scaleMaxRatio the smaller ceiling. The logic is sound. The problem is that a reader has to rebuild the width/height mapping before they can trust the ternaries, and a swapped index would be easy to miss.

I'll rename the locals to ceilWidthRatio, floorWidthRatio, ceilHeightRatio and floorHeightRatio. The divisions, the order of the infinity checks, the fallback constants and the ternary shapes all stay the same. I'm deliberately not rewriting the selection with Math.Max/Math.Min, even though that would read more clearly. Math.Max and Math.Min handle NaN differently from a plain > comparison. A NaN could probably appear if _scaleMinSize were 0 and a dimension were 0, so switching could quietly change behaviour. A pure rename keeps the resulting ratios identical by construction.

The same block exists elsewhere under the names s0–s3, and a nearby routine uses currV1–currV3 for scaled sizes and the screen centre. Those get matching names, so the width/height vocabulary is consistent across the manipulation code. Any other copies in the project still need a look. A test should pin the min/max ratios for a non-square element, a zero-width element and a zero-height element, so that swapped width/height terms would show up as a failure.